Several of the game's small behaviours exist only in isolation. A test builds them by hand, but none of the levels this part registers actually uses them. There is no Android entry level to load by name. The main menu shows no build version. The test level list has a static background and no way to hide its buttons. The built scenes should match what the game's components expect: an "android" level that starts the Android loader, a version label on the main menu, and a level list whose background scrolls and which has a toggle to hide and show the list.

Right now `Levels.Register` registers splash, loader, the main menu, the level list and the battles, and nothing under "android". `MainMenu` builds the buttons, promo pulses and popups, but nothing shows the bundle version. `LevelList` adds a `PPBackground` under the screen and a row of buttons under "LevelButtons". Nothing scrolls that background and nothing can hide the row. `Disabler`, `BackgroundUVScroll` and `BundleVersion` are only exercised in a separate test that builds ad-hoc objects.

The fix is to place those components in the real scenes. For "android" I register a small level that creates one "AndroidEntry" object carrying `LoaderScreenAndroid`, and let that component do the rest. On the main menu I add a "Version" text with a "?" placeholder and attach `BundleVersion` pointing at its own text mesh, so the label fills itself in. In the level list I put `BackgroundUVScroll` on the existing background with a slow horizontal speed of 0.05. I also add a "Toggle" `PPButton` whose `Disabler` disables the "LevelButtons" object. I could have kept a hand-built harness for these behaviours, but tying them to levels that are really loaded checks the wiring as well as the component.

Some edge cases need care. The toggle has to reveal the list again on a second tap, or the level-list test cannot tap "splash" afterwards. I don't set `disabled` initially, so the list presumably starts visible. The scroll moves the background's `uvArea` and the mesh uvs together, and both should advance with frames.

The level-list test should load "levels" and run 45 frames. At 0.05, the background's `uvArea.x` should then sit between 0.07 and 0.08, and mesh uv[1].x between 1.07 and 1.08. One tap on Toggle should hide "splash", a second should bring it back, and the existing checks for loading splash and starting a battle still hold. The old standalone small-behaviours test can go. The particle cleanup it covered probably belongs with the chest opening in the battles, which needs its own check. The file header comment should mention the android scene.